Unregistering the Revit add-in (-REVIT -VER:xxxx -U) can leave behind the manifest that registration wrote. This happens for Revit versions before 2027. Unregistering should remove exactly the manifest that registering created, so users aren't left with a stale add-in that still loads.

Right now the unregister path enumerates Revit installs through Autodesk.RevitAddIns.RevitProductUtility.GetAllInstalledRevitProducts(). Registration doesn't do that: it reads the uninstall registry keys itself. The comment already in place admits that the two lookups can land on different add-in folders for the same version. So unregister looks in one folder and deletes nothing, while the manifest registration wrote stays put. The fix is to have unregister use the same discovery as registration. I'll call the version-aware GetAllInstalledRevitProducts(version) and loop over IdeaRevitProduct instead of Autodesk's RevitProduct type. Tweaking the Autodesk path lookup instead would only keep two sources of truth in sync by hand. The existing check of product.Version.ToString() against revitVersion + version remains and still needs to match the version format IdeaRevitProduct reports. Whatever the loop body reads from the product, such as the add-in folder, has to exist on IdeaRevitProduct, so I still need to check that.

The test should fake an uninstall key for "Autodesk Revit 2025" with an InstallLocation. It should then run register and confirm AlnoRix.addin appears under CommonApplicationData/Autodesk/Revit/AddIns/2025. Finally it should run unregister with -U and confirm the file is gone, with cleanup done in a finally block.